Shop buttons that never need the "bought" overlay, such as the restore-purchases button, fail to set up. Building one without a boughtOverlay child and calling init() errors out early, so its icon never gets its sprite name. Only items flagged as one-time should need that overlay; every other item should initialise without it. Floor shop items also read their level's shop data before it has been loaded, so their icon name and sprite map are taken from data that is not there yet. Both kinds of button should come up with the right icon.

In ShopMenuItem's init, both overlay lookups call GetComponent straight on the result of transform.FindChild("boughtOverlay") and FindChild("boughtOverlay/Caption"). When the child is missing, FindChild hands back null and the GetComponent call throws. So the later check, which only logs an error when _isOneTimeItem is set and either field is null, is never reached for an item that simply has no overlay. I want to keep that check and its meaning. I'll hold each Transform in a local, guard it against null, and leave the field null when the child is absent. A one-time item with a missing overlay then still gets its LogError, and any other item just goes on with init. That is better than catching the exception or forcing every prefab to carry an overlay it never shows.

ShopMenuItem_Floor.init has an ordering bug. It reads _levelsShopBlueprint._nameInSpriteMap, and may write _spriteMapFile, before _levelsShopBlueprint is assigned from GeneratedLevelCollectionHelper.GenerateFrom(_xmlFileName).GetShopData(). On a first init the field is probably still unset. The fix is to load the blueprint first, before IconSpriteName is set and before base.init(), so every later use, including _iconSprite._spriteManagerLayer and the _displayName warning, sees the loaded data. The default-to-2 fallback for _spriteMapFile keeps working, but now on the real blueprint.

For the test, I'll use a fresh engine and a bare "Restore" GameObject with only an "icon" EasySprite child and no overlay. I'll add ShopMenuItem_Restorer, set IconSpriteName to "shopRestorePurchases", call init(), and assert that the icon's _spriteName matches. That pins down both that init no longer throws and that icon setup still happens without an overlay.